The UI logger's file path still keys the log folder on `Package.Accounting6`. That no longer matches the `Package` values used across the codebase, which now use names like `Package.Accounting`, `Package.CallerId` and `Package.HoghoghVaDastmozd`. The logger should build its per-serial folder from the accounting package the rest of the code uses, so it compiles and logs land where expected.

Right now the Serilog setup in `AccountingDal.Logger` writes asynchronously to a file under `logger/log/Accounting/UiLogger/`. The subfolder is named from `JALLEDEX.LK.GetSerialNumber(Package.Accounting6)`. Elsewhere the package names are being unified: `FRMActivation` compares against `Package.Accounting` where it used `Package.AccountingInventory`, and other callers move to `JALLEDEX.LK.GetSerialNumber(Package.Accounting)`. `Package.Accounting6` is probably no longer a valid member, so this reference will either fail to build or point at a different serial than the rest of the app. The fix is to pass `Package.Accounting`, the same value the other accounting callers pass. I won't add a separate mapping just for the logger.

The rest of the logger configuration stays as it is: the enrichers, the `Debug` level, the output template and the `fileSizeLimitBytes` value. `FRMActivation` treats a serial of 0 as "not read yet", so if the serial has not been read when the logger starts, the folder name may be `0`. That behaviour is unchanged, but it is worth keeping in mind. I still need to search the project for any remaining `Accounting6` uses. A test should check that the log path is built from the serial returned for `Package.Accounting`.